In tests, an in-process client call surfaces server exceptions raw, for example an UnauthorizedAccessException or a KeyNotFoundException thrown straight through. A real client sees a GraphQL error response instead. Make in-process requests fail the way a real client would, keeping the original cause readable, so tests reflect real client behaviour.

At present, executing a request through a ClientContext or VirtualUserClient lets the server's exception escape directly. So the request test asserts that GetJamSession("ABCD") throws UnauthorizedAccessException for a visitor. A networked client would get a GraphQL error envelope instead. Tests pass here even though a real client would see a different failure type. Refusals built on TuneErrorException have the same problem. They are moving to a client-side GraphException whose errors carry the reason in their extensions.

Once requests fail with GraphException, I'll change this test to catch that type and assert that its InnerException is still an UnauthorizedAccessException. That keeps the cause pinned without depending on message text. I'll add the IZ.Client.Queries using so the type resolves. The success path through VirtualUserClient is unchanged and still returns session "j1". Other tests need the same treatment: songs, grading, lessons, jam and sign-in. Some of them also stop comparing object identity, since results probably no longer share references with stored data.